RelayCommandWithArgsAsync keeps an optional canExecute predicate and runs it on every CanExecute check. No view model ever passes one, so the predicate is dead state. The command should simply always report that it can run. The constructor must still accept the arguments callers pass today.

Right now the command stores the canExecute delegate in _canExecute. CanExecute returns true when the delegate is null, and otherwise calls it with the parameter converted by Cast. CanExecuteChanged already has empty add and remove accessors, and its comment says the answer is fixed when the command is created. Since no caller supplies a predicate, that whole branch is probably unused, and the Cast call inside CanExecute does nothing useful. I drop the field and make CanExecute return true. I keep the owner and canExecute parameters in the constructor so the existing view-model call sites still compile, and I note in a comment why neither is stored.

I could instead keep the predicate and actually raise CanExecuteChanged, but nothing asks for that. A simpler command matches how the command is really used. The event comment needs updating to say the command can always run. I still need to check that no caller passes canExecute, because after this change such a predicate would be silently ignored. A test should confirm that CanExecute returns true for any parameter, including null or a value of the wrong type. It should also confirm that Execute still calls the delegate.